When the user presses Cancel on the shell's progress bar, the running task only learns of it the next time it checks a cancellation flag, so a task that is busy or rarely checks keeps running. Cancelling should tell the running work right away, so it can stop promptly. Code that already asks whether cancellation was requested should keep working.

Right now the progress bar service exposes CancelRequested as a settable bool on its interface. OnCancel sets it to true, and SetProgress clears it when the bar goes from hidden to visible. IsCancelRequested returns it, and every write raises a property change. A task finds out about a cancel only by polling, so the delay depends on how often it checks. Also, any consumer can set or reset the flag. I want cancellation to be pushed to the task. So I'm turning CancelRequested into an event on the interface and the implementation. OnCancel copies the handler to a local, null-checks it and raises it. I'm keeping the state in the private _cancelRequested field, so IsCancelRequested and the reset on re-show behave as they do now, and pollers still work. The property-change notification for CancelRequested goes away, which anything bound to it will feel. The file needs a using for System for EventHandler.

Every caller that read or assigned CancelRequested as a bool breaks and has to move to subscribing or to IsCancelRequested. I still need to find those callers. One edge case: a handler attached once stays attached across runs, so subscribers should unhook when their task ends. A test should check three things. OnCancel raises the event once and makes IsCancelRequested true. Showing the bar again after it was hidden clears the flag. OnCancel with no subscribers does not throw.